GetEncounter fails with a null reference whenever the session has no clinical context, or the context has no open chart. Instead it should skip the chart lookup and load the encounter from storage, so encounters can be fetched without an open chart.

Right now GetEncounter reads base.Session.GetContext<ClinicalContext>().Chart in one expression and then searches chart.Encounters for a matching EncounterId. If GetContext returns null, or the context exists but Chart is null, this throws before the storage fallback is ever reached. The comment already says the open chart is only a first check and storage is used when the encounter is not in it, so a missing chart should just mean "not found in the chart", not a failure.

I'll keep the context in a local and set patientEncounter to null when the context or its Chart is null. Otherwise the same FirstOrDefault runs. The existing null check then falls through to storage unchanged. I'm not adding an early return or throwing a specific error, because the fallback is already the behaviour we want. A null Encounters collection on an existing chart is not covered here and probably needs a look. Tests should cover three cases: no context, a context with a null Chart (both should return the stored encounter), and a chart that contains the encounter, which should still be returned from the chart.